AvTableHeader ignores a custom IconCssClass. Setting it makes the title icon disappear, because the icon is only rendered when the class is empty, and then it is always bi-list. A supplied icon class should be rendered, with bi-list kept as the default when none is given.

Today OnInitializedAsync builds iconElement only when IconCssClass is null or empty and ShowIcon is true, and it always substitutes the hard-coded "bi-list". So a caller who sets IconCssClass gets no icon at all, which is the opposite of what the parameter suggests. The cause is that the emptiness check sits in the outer condition instead of choosing the class. I make ShowIcon the only gate and pick the class inside the template: IconCssClass when it is non-empty, otherwise bi-list. The margin from cIconDefaultMargin is appended as before.

iconElement is written into the h2 as an unescaped MarkupString, and it no longer holds only constant text. It now carries whatever the caller passes, so I update the comment next to AddContent to say that. Tests should cover three cases. With no class, the heading still renders bi-list. With a custom class, it renders that class plus the margin. With ShowIcon false, no icon is rendered whatever IconCssClass holds.